The puppet animations (body sway, spine swing and bounce, bell rotation and bounce, trombone body bob) run as looping LeanTween value tweens that belong to no object. They can't be found or stopped per puppet, and they keep firing after a puppet is gone or its tempo is reset. Each tween should belong to the puppet that drives it.

In Start, MalePuppetController starts an endless ping-pong tween that swings p_parent's yaw between 10 and -68 degrees. The tempo setup starts two more ping-pong tweens that write spinex and bouncez. All three use the LeanTween.value overload with no GameObject, so LeanTween has no owner recorded for them. Nothing can cancel "this puppet's tweens", and they run forever. If the puppet is destroyed, the yaw callback probably goes on touching a dead transform. If the tempo setup runs again with a new t, the old loops likely keep going next to the new ones and fight over spinex and bouncez.

The smallest fix is the overload that takes gameObject as its first argument, keeping every range, duration, ease and callback as it is. I prefer this to storing each tween's id and cancelling them one by one, because ownership then covers all of a puppet's tweens. The same pattern sits in puppetcontroller_mk22 and TrombonePuppetController, so they get the same change. Any place that should stop them, such as OnDestroy or a tempo restart, still needs a look to call LeanTween.cancel(gameObject). A test should check that cancelling on the puppet's gameObject stops its value tweens, and that calling the tempo setup twice does not leave duplicate loops.